The local that holds the number of items in a track is named `extTrackItemsCount`, which repeats the `ext` prefix of the track object rather than saying what it counts. Please rename it to a plain, readable name and keep the aligned Russian comments tidy. How tracks are sampled and shown must not change at all, because large tracks rely on this loop to draw quickly.

The loop takes `extTrack.DeviceTrackItems.Count` once and computes `step` as that count divided by `TRACK_ITEMS_DISPLAY_LIMIT`. It walks every index and treats the last index specially so the end of the track is always visible. For other indices, when `step` is not zero, only those where `i % step == 0` are added as `Visibility.Visible`. The count variable is named `extTrackItemsCount`. That name holds the right value, but the `ext` part describes the source object, not the quantity. I am renaming it to `trackItemsCount`. I am not inlining `DeviceTrackItems.Count` at each use, because the cached local keeps the loop bound, the step and the last-item check reading from one value.

The rename has to reach every use: the declaration, the `step` division, the `for` bound, and the `i < trackItemsCount - 1` check. The name is shorter, so the continuation lines of the Russian comment shift left to stay aligned. No comment text changes. The variable is a local, so nothing outside this method can depend on its name. The edge cases stay the same: `step` is zero when the count is below the limit, and the last item is still handled separately. Any existing test of how many items are visible for a given track size should pass without changes. A compile check is the main thing to confirm.